The validation that runs before a controller node is accepted is hard to follow. The two instances it builds, one from the controller assembly and class name and one from the GUI assembly and class name, sit in variables called `o` and `oGUI`. Anyone reading the type and null checks has to look back to see which is which. I want these values named for what they hold, so the controller and GUI checks read clearly. The messages and the order of checks should stay exactly as they are.

Right now the method creates one instance with `AssemblyHelper.GetInstance` from `ControllerNodeAssemblyPath` and `ControllerNodeClassFullNameText`, and stores it in `o`. It creates a second one from the GUI path and class name, stores it in `oGUI`, and only then checks either of them. `o` must be non-null and an `OpenLogicControllerBaseActivity`. `oGUI` must be non-null and implement `IOpenLogicPresentation`. Each failure shows a `MessageBox` with a resource string and the class name, then returns. The logic is fine to read. The names are the problem: `o` says nothing, and the pair doesn't read as controller versus view.

I'm renaming `o` to `controller` and `oGUI` to `gui`. Those names match the surrounding text fields and the existing comments, which already talk about the controller and its view. I'm deliberately not touching behaviour in this step. Both `GetInstance` calls, the four checks, their order, and the message text all stay the same. The existing comment that both instances are built before either is checked stays accurate. The variables are local to this method, so renaming them can't affect callers. I still need to make sure every later use inside the method is updated, including the `is` checks. The `is  OpenLogicControllerBaseActivity` line has a stray double space I could leave alone. Other files in this pass probably get similar naming cleanups and should be checked the same way.

A test, if one exists around this dialog, should confirm that each failure still shows the same message. That covers a missing controller instance, a controller of the wrong base type, a missing GUI instance, and a GUI that doesn't implement `IOpenLogicPresentation`, each with the matching class name. The rename should leave all of those unchanged.